The Windows Forms code has one-use local variables that only pass a value from one call to the next. One case is the temporary Shamsi date string used when building the charge-allocation document. These should be inlined so the handlers read more directly, and behaviour must stay exactly the same.

In the method that builds a SanadDATA for allocating charges to residents, the code converts DateTime.Now to a Shamsi string with MiladiToShamsi. It stores that in s_date, then hands s_date straight to ShamsiToMiladi to set SanadDate. The variable is used nowhere else, so it adds a line without adding meaning. I will nest the two calls in one expression. The round trip stays as it is, because it probably normalises the date, for example by dropping the time part. Calling DateTime.Now directly would change what SanadDate holds, so I keep the conversion.

The same cleanup goes through other forms: picture buffers, average-cost results and throwaway DA instances all get inlined. Evaluation order and the number of calls stay the same, so nothing else needs to change. A test should check that SanadDate matches the converted value it produced before.